On the Sync and Compare options page, changes to the Local Storage sync settings can be lost on save. If the options are reloaded while the page is open, which happens when another page's save fails, saving does not keep the Local Storage edits. It does keep MySQL and Sybase edits. Local Storage should behave the same way.

When the page saves, it copies each provider's property-grid options back onto Options.Instance: MySQL to SynchSettingsMySQL, Sybase to SynchSettingsSybaseAse, and so on. There is no such step for Local Storage. It probably only seems to work because the grid controller starts out holding the same object that Options.Instance holds. Once Options.Cancel reloads the settings, Options.Instance points at a fresh object. The page's edits then land on the old one and are dropped at save time. The fix is to add the same step for m_localStoragePropertyGridRowController, assigning SynchSettingsLocalStorage under the same "Local Storage" provider condition the neighbours use. Trying to keep the two objects in sync after a reload would not match how the other providers are handled.

The test should reproduce the reload itself. It adds "Local Storage" to Global.LicensedProviders and opens the page. It then calls Options.Cancel, edits NStatements to 7, and calls SaveConfig. Finally it asserts Options.Instance.SynchSettingsLocalStorage.NStatements is 7, and it clears the provider list in a finally block so other tests are unaffected.